Several public interfaces in the DravoTec.WinForms.Internal namespace have placeholder parameter names such as p0, p1, p4 and none. IntelliSense and generated docs show these names, so anyone implementing or calling IGraphicsEx, IChart3D-style drawing helpers, IResourceSource, IFrameAmbient and similar interfaces has to guess what each argument means. I want those parameters to carry names that say what they are (coordinates, counts, pens, flags, resource names), with no change to signatures, types or behaviour. Implementations that copy these names should read the same way.

Today these interfaces declare many members with names that carry no meaning. IGraphicsEx.DrawLine takes penBorder, xSelector, y, xSelector2, p4, which describes one caller's local variables rather than a general line from one point to another. IResourceSource.GetBitmap and Has both take p0, which is really a resource name. IsVisible takes p0, p1, p2 and an out Point3D, so those are plainly x, y and z. Project takes a ref Point3D called p0, Plane takes array, p2 and p4 where the values are the points, their count and the border pen. UpdateMargin takes RepaintFlags p0. In ICommandPaint, SyncSystem's CommandStyles parameter is called none, which reads like an enum value, not a parameter.

The cause is plain. The names were left as placeholders or borrowed from whatever variable happened to be passed at one call site. Nothing is wrong at runtime. The cost is in readability and in the public surface: parameter names are part of what consumers see, and C# callers can bind to them with named arguments.

I am only renaming, not reshaping the signatures. Types, order, ref/out modifiers and return types stay exactly as they are, so binary and positional source compatibility holds. Where I can tell the meaning from the type or from neighbouring members, I give a proper name. DrawImage gets srcX, srcY and unit, DrawString gets brush, x, y, RenderToolBarCommand gets id and uiObject. CanActivate gets gallery, Activate's bool becomes activate, SetLabel's string becomes label, and IGalleryTypeHitTest.HitTest's MarkHitDetector becomes detector. Trapezoid's object none becomes flag, matching the Flag3D parameter the sibling Cuboid, Cylinder and Cone methods take. Where I can't tell the meaning with confidence, I leave the name alone rather than guess: SyncSystem's bool p0, Activate's int p2, Trapezoid's p8 and p9, and SelectColor's BorderEffect none stay as they are.

The one real edge case is named arguments. Any caller that writes something like p4: or none: against the interface type stops compiling after the rename. I still need to search the project for named-argument calls on these members. Implementations are not forced to match interface parameter names, but a mismatch is confusing, and named calls then behave differently depending on the static type. So I also want the implementing classes to follow. PaintXP.SyncSystem needs its none parameter renamed to style so it matches ICommandPaint. The other implementers of IGraphicsEx, IResourceSource, IFrameAmbient, IGalleryTypeEx and the 3D drawing interface probably need the same treatment, and that still needs a look.

I considered adding XML doc comments instead of renaming, but comments do nothing about what shows up at the call site. A clear name is the cheaper and more lasting fix. I also avoided touching methods whose names are already reasonable, like Cuboid or Cone, to keep the change small and easy to review.

Since behaviour does not change, the main check is that the solution builds cleanly, including every implementer and every caller. If I want something to pin it, a small reflection-based test could assert the parameter names of a few key members, such as IGraphicsEx.DrawLine having x1, y1, x2, y2 and IResourceSource.Has having name. That would catch an accidental revert to the placeholder names.